Some local variable names in the ID-filter building code are misleading. The array that holds the Between operations built from contiguous ID ranges is called inFilters, even though the code also has a separate set of In/Equal filters. In the routine that collapses a sorted sequence of IDs into ranges, the variable holding the end of the current range is called next. Both names make the logic harder to follow. I want them renamed to say what they hold, with no change in behaviour. The same tidy-up is going on in other files.

The filter builder turns idRanges into Between operations for every range whose Item2 is greater than its Item1, and stores them in an array named inFilters. The same method also builds inOrEqualFilters for the remaining IDs. When the last In/Equal filter has room for more operands, it takes up to maxOperands minus that filter's operand count from the Between operations, wraps them together with the last filter in an Or, and drops those from the array. Whatever is left is batched by maxOperands / 2. Because one array is called "in" and the other "inOrEqual", a reader would assume both hold In lists. Renaming the first to rangeFilters fixes that.

In the range generator, the variable named next actually holds the last value seen, which is the inclusive end of the range being built. The check "value != next + 1" reads as if next were a value still to come. Calling it rangeEnd makes both the comparison and the two yielded tuples, Tuple.Create(rangeStart, rangeEnd), read correctly.

I'm only renaming here. I'm not restructuring the method, for example by merging the Or-import step into the batching, because that would change which operations end up grouped together. Every use of each variable has to be renamed: the length guard, Take and Skip, the final GetBatches call, the comparison, and both yields. All of them are locals, so no callers or other files need to change. Existing tests should pass without edits. Any test I add should pin down two things: the ranges produced for a gapped sequence (including a single value and the final range), and the number of operands the Or takes when the last In/Equal filter is partly full.